On the ESMM page, anything bound to ESMMNotSelected stays stale when the user toggles the service checkbox. Also, after the service is unselected, an earlier validation Message stays on screen. The UI should reflect the current selection, and should never show an error that no longer applies.

The ESMMSelected setter writes to AccountApplication.ESMMSelected and raises only "ESMMSelected". ESMMNotSelected is derived from the same model flag but never gets its own notification, so bindings to it keep the old value until something else happens to refresh them. The fix is for the setter to also raise "ESMMNotSelected". Adding a separate setter or backing field to ESMMNotSelected would only duplicate state, so I'm not doing that. The summary comment should then say the notification comes from the ESMMSelected setter.

In the validation method, Message = "" runs only inside the ESMMSelected branch. If validation fails while the service is selected and the user then unselects it, the method passes but the old text remains. Moving the reset above the if clears Message on every call. The sibling pages for EMM, EBilet, EIrsaliye, EDefter, EFatura and EArsiv follow the same pattern, so they get the matching notification change, and all but EFatura and EArsiv also get the reset change. A test should toggle ESMMSelected and assert that PropertyChanged fires for both names. It should also validate once with a failing field, then unselect the service, validate again, and assert that Message is empty.